The pending-task view model and several assessment view models are hard to read and easy to break. They use bare numbers: page size 10, web statuses 2 and 11, a removed status of 12, and sync results 1 and 3. Readers have to trust the comments to know what each number means. A paging result is also named as if it were a single assessment plan. I want these values named by meaning and the page size set in one place, with behaviour unchanged. Then the next change to statuses or paging cannot quietly miss a spot.

Today the pending-task load builds page 1 with a literal page size of 10 and stores the mapped paging result in a variable called `assessmentPlan`. It then reads `PageCount`, `RowCount` and `Results` from that variable. Load more does the same with `_currentPage + 1`. The name suggests one plan, but the value is a page of `PendingTaskModel` rows. It becomes confusing because the sync loop further down has a real `assessmentPlan` variable. I rename the paging result to `pagedPendingTasks` in both methods. The null handling stays as it is: an empty list and zero counts on a fresh load, and kept counts on load more.

The status check after fetching the web version calls `MatchAny` with an array of 2 and 11. On a miss it calls `UpdateAssessmentToRemoved` and sets `model.Status = 12`. The upload loop compares the result of `SyncAssessmentToWeb` against 1 and 3. The meaning of each number lives only in the comments. The same 1 and 3 checks appear in the partial-sync and submit view models, and the same literal 10 appears in the sampling paging. So one definition per concept is better than one per call site. I use the status enums (`AssessmentPlanStatus` with PendingAssessment, PendingUpload and Removed, and `SynchronizationStatus` with Success and WebHasLatest) and a single app-wide page size, `App.PageSize`. I cast each enum member to int at the comparison. `Status`, the web status value and the sync results are all ints, and changing those types would affect storage and the sync process, which is much wider than this cleanup.

I could have added private constants in each view model. That keeps the duplication across files, though, and it does not help the location-status colour logic in the other view model, which has the same problem with 1 and 2. A shared enum keeps one vocabulary across plan statuses, location statuses and sync outcomes.

The risk is in the numbers. PendingAssessment must equal 2, PendingUpload 11, Removed 12, Success 1 and WebHasLatest 3, and the page size must still be 10. If any of these is off by one, sync starts marking live assessments as removed, or deletes local copies that were never uploaded. I still need to check those enum values where they are declared. The `MatchAny` call now passes the values directly, not as an array. I need to confirm that `MatchAny` takes a params argument, so the overload it binds to still tests membership the same way.

Other files need the same treatment: the sampling paging, the fixed mobile status in the partial-sync view model, the 1/3 checks in the submit and partial-sync flows, and the location status colours. Each one that uses the enums needs the enums namespace imported. While I am in the submit view model I also fix the misspelled `SubmitAssesment` method name; only its own command calls it, as far as I can tell, but I want to search for other references. The comments that quote raw numbers get reworded to use the names.

A test should pin down that the first load asks for page 1 with a page size of 10, and that load more asks for the next page with the same size. It should also check that web statuses 2 and 11 leave a task untouched, while any other status calls `UpdateAssessmentToRemoved` and sets status 12. Finally, a result of 1 removes the submitted assessment, 3 is reported as web-has-latest, and anything else counts as failed. Asserting on the raw ints, not the enum names, is what catches a wrong enum value.